Several menu panels (Setting, Coin, the coin purchase dialog, and possibly others) each attach a BoxCollider to their Container by hand after creating the panel. Any panel that forgets to do this has no collider for its script to switch during open and close. Every panel container should get its collider reliably and in one consistent way.

Right now UiKit.Panel builds the black background, gives it a BoxCollider, creates the "Container" child, scales it to zero and deactivates the panel. The container itself gets no collider there. The builders in UiMenuPanels make up for that one by one: the Setting panel, the Coin panel and the buy panel each call container.AddComponent<BoxCollider>(). The timing even differs, since the buy panel adds the collider after creating its labels. The panel scripts switch the container's collider while they open and close, so any panel built without that call would probably break. I'd rather UiKit.Panel own it than keep repeating the call.

So I'll add the BoxCollider inside UiKit.Panel right after the container is created, with a short comment on why it's there. Then I'll remove the three manual calls here; if I left them, each container would end up with two colliders. Other panel builders that go through UiKit.Panel still need checking for the same duplicate call. A test should check that every panel built through UiKit.Panel has exactly one BoxCollider on its Container.